The private property that builds the known-space label for ContextUse is named as if it covers prompt plus needed tokens. Its own doc comment says it shows only the prompt against the block size, without the reply limit. The name should match what the text shows, so readers don't expect a reply allowance in it.

Label returns PromptPlusNeededDetail when IsKnown is true. That property joins PromptTokens and BlockSize, each formatted with "N0" under the invariant culture, into text like "1,234 of 4,096 tokens". The summary above it says plainly that the reply limit is not in this text. So the name is the problem: "PlusNeeded" suggests a sum of the prompt and the tokens needed for the reply, which it never computes. Someone extending the struct could wrongly reuse it, or "fix" it to add the reply. I'll rename it to PromptAgainstSpaceDetail, matching the comment's wording, and leave its body and Label's behaviour as they are.

The property is private, so the rename only affects references inside this type. I still need to search the project for any other mentions, such as nameof or reflection. Existing tests on Label's output should pass unchanged. It's worth having one that checks the known case reads "1,234 of 4,096 tokens" with no reply figure, to keep the meaning fixed.